The XAML type metadata still describes a type named EvdeNix.ResourcesServices that no class in the project defines or writes. The project should build and serve its type metadata without this phantom entry. All other types should keep their current indices and behaviour.

Today CreateXamlType has a case 15 that builds a XamlUserType for EvdeNix.ResourcesServices on an Object base. It wires Activate_15_ResourcesServices and StaticInitializer_15_ResourcesServices, registers a "Resources" member and marks the type local. The type tables name the same row, with a typeof of that class. Nothing in the tree defines that class, so the row cannot compile and has to go wherever it appears.

I drop case 15 from the switch rather than renumbering, because every later case and both tables depend on fixed indices. Row 15 becomes null in _typeNameTable and _typeTable, and the activator and static initializer for row 15 are no longer kept. One edge case: LookupTypeIndexByName now matches a null name against the empty row. I still need to confirm that callers stop null or empty names before the lookup. A test should check that the neighbouring types (14, 16) still resolve to the right indices, and that asking for the removed name yields no type.